The map tests cover level selection, energy and gems, world travel, and the flow after a win. They do not cover G13: from level 3 on, the level start dialog should slide out the level's quests beside it. A slide button should then slide them back in. Nothing in the suite shows this panel appearing or its button working, so it could break without any test failing. I want a test that starts a player at level 3, opens level 3's start dialog, sees the quests slide out with a quest in them, and sees the button hide them again.

The G3 test already walks to level 3's start dialog. It wins level 2, taps node 3, passes the ViralGateDialog with gems, confirms ViralGateCompleted, waits for the map to go idle, and taps node 3 again. Then it presses playButton on the LevelStartDialog. G13 needs exactly the same path to reach the same dialog, and copying those steps would leave two tests to keep in step. I'll move the path into a private helper that returns the shown LevelStartDialog. G3 can then tap playButton on what the helper returns, and the new test can use the dialog without playing.

The quests slider is tied to the player's level as the server knows it, not only the node tapped. So the test sets User.userInfo.level to 3 and calls FeedUser before opening the dialog. The panel is made at a point of the map's view and appears asynchronously. Rather than assume a frame count, I'll have GameRun.RunUntil wait for a QuestsSlider instance on the canvas that already holds a QuestCellView. That also checks that a quest is actually listed, not just an empty panel.

For the sliding itself, I'll read the Animator on the slider's _adapter child. It should have ViewShouldShow set once the panel is out. After tapping SlideButton, ViewShouldHide should be set. Checking the animator's bools pins the intent without waiting for tween positions, which would be fragile. The test harness has to build this prefab with its table view, tween controller, adapter and the SlideButton click wiring. That setup lives with the other map-view prefabs and needs to be in place for the slider to show at all.

The file header lists the requirements it covers, so G13 joins that list. One edge case is the gate: the helper keeps the gem payment and the wait for MapIdle, so both tests reach the dialog from the same state. G3's behaviour after pressing play must not change, and its assertions stay as they are.